The AR/AP balance screen (StlArap04L) can search but cannot print. Users need a print button that opens a report preview from the current criteria. The preview should use the combined statement when the report type is C. Otherwise the search type decides: S gives the summary list, and the other types give the detail list. The detail list carries the office, slip period, base date, account range and customer (or "All") in its header. If no report type is chosen, the user should be told to pick one. If the server refuses to print, its message should be shown.

Right now the form handles load, search and the print-type combo, but the print button has no handler. Clicking it does nothing, so users cannot get a paper or preview copy of the AR/AP balance they see on screen. The server class CALRENOR.Biz.StlArap04L probably already has, or will get, a "Print" method that returns the data for the report. The client side is what is missing.

I will follow the search pattern. The click handler calls a public PrintData, which checks the input and then calls WCF.WCFBiz.Instance.MethodCallAsync with the screen's ConvertToDataset() request and a completion callback. Making PrintData public means it can be driven directly, the way StlPay31M.SearchData is called in the payment tests. Before the call, S_RPT_TYPE must have a value. SelectedValue can be Nothing as well as empty, so I compare SelectedValue & "" to "" to catch both with one test. When it is empty I show "Please Select Report Type!", put focus back on the combo and return. The async call goes inside a Try so that a failure to start it shows a message box and does not crash the screen.

In the callback I read KEY_VALUE_PAIRS row 0 from the result. When Status is "SUCCESS" I build an XtraReport and load a .repx layout from Common.ReportPath under STL. Report type C takes precedence and loads StlArap04L_03. Otherwise S_PRT_TYPE picks the layout: S loads StlArap04L_02 with the title "AR/AP Balance Summary List", and anything else (the detail types D and B) loads StlArap04L_01. I considered branching only on the print type, but the combined statement has its own layout whatever the print type, so the report type has to be checked first.

The detail layout needs header parameters. OFFICE comes from OFFICE_CD. PERIOD is the slip from/to dates reformatted from yyyyMMdd into yyyy-MM-dd with Mid, joined by " ~ ". BASIC is the base date, formatted the same way. ACCT is the account range. CUST shows "[code] name", or "All" when the trimmed customer name is blank. TITLE is "AR/AP Balance Detail List". The date formatting assumes the date boxes hold eight-digit text, which is what the search criteria already use. I set RequestParameters to False so the preview does not ask again for values I have already filled in. I bind the data through Common.AdaptDataSourceForReport(ds) and show it with ReportPrintTool.ShowPreviewDialog. On any status other than success I show StatusMessage.

There are edge cases to keep in mind. The parameter names must match the names in the .repx files exactly, or the lookup fails, so the layouts still need checking. The summary layout only sets TITLE, and the combined layout sets nothing here, so those layouts probably rely on their own defaults or on the data. Nothing else on the form changes apart from the new click handler, PrintData and its callback.

Tests should cover several things. Printing with no report type shows the prompt and never calls the server. Each branch loads the right layout: C gives layout 03, S gives 02, and D or B gives 01. The detail parameters come out in the expected format, and a blank customer name gives "All". A refused print shows the server's StatusMessage. The tests in the StlArap suite already open StlArap04L with slip dates, a base date and an account range, so these cases can reuse that setup.